The update-check test hangs or fails when the test server answers the version request immediately. The "new version" dialog opens before `CheckForUpdates` hands back its task, so the test never gets to read the dialog. The test should reliably observe the dialog however fast the server responds.

The test sets `latestPluginVersion` on the server and gets the `VersionNumberProvider` type through reflection. It then calls `CheckForUpdates` through `fixture.Ui`, waiting on that call before it starts its `WaitFor` loop that collects the dialog texts. `fixture.Ui` probably runs the delegate on the STA thread and blocks the caller until the delegate returns. If the local server replies at once, the update dialog probably opens as a modal window inside `CheckForUpdates`, before the method returns its task. The test thread then sits inside `fixture.Ui` while the dialog is already up. It cannot poll for the texts in time, and it may wait until the fixture's timer-driven `AnswerDialogs` dismisses the dialog.

I could change `fixture.Ui` so it does not block, but other tests probably rely on it being synchronous. Instead I wrap the call in `Task.Run` so the test thread goes straight to `WaitFor`. I also add a short comment explaining why. `check` stays a `Task` the test can still await.